Saving the IP monitoring communication priority can fail silently. If no option is selected, or anything else throws during the save, nothing happens and the user gets no message. The user should be told the settings were not saved, and no loading indicator should be left on screen.

In the save routine, the selected items come from `CellsVMs` and `items.Find(x => x.Value == "true")` picks the priority. When no cell is "true", `Find` returns null, so the next line throws. The catch block is empty, so the exception disappears. The user sees nothing, and a loading indicator may still be showing if one was opened earlier in the try block. That needs checking, but it is probably the case, since other save paths use `CrossDialogsService` for this.

I won't add a null check for this one case. Any failure in the try block should reach the user, so I'm handling it in the catch. There I call `CrossDialogsService.HideLoading()` and then `ShowError(WordsAndPhrases.ErroAoGuardarConfiguracoes, 3000)`. I'm also updating the comment above `Find` so it describes the new behaviour. A test should save with no option set to "true" and check that loading is hidden and the error is shown.